Opening Solution Control from the Common toolbar, or from the Analysis Solution Control or Steady items, lands the setup window on the Solution Method panel, which this window hides. The window should open on the first panel it actually shows, and the solver UI test should check for that.

Right now the item-click handler in MDIMain maps tb_Common_SolCtrl, tb_Analysis_SolutionControl and tb_Analysis_Steady to AnalysisSetup.Section.SolutionMethod. The steady solution-control window hides Solution Method, so it is asked to open on a section it never displays. The first visible panel there is Tolerance, so that is what these items should request. I want to point the mapping at the real first panel rather than make the form quietly redirect hidden sections, because the caller is then explicit. MNU_ANALYSIS_ValveTransient currently has its own case pointing at TransientSolverInitiation. It should join the transient group and fall through to Case Else, which gives SimulationDuration.

In SolverTests, the loop clicks each toolbar item and asserts which section opened. Its tb_Common_SolCtrl entry still expects SolutionMethod and needs to expect Tolerance. The Fluid and SimulationDuration pairs stay the same. Valve Transient probably deserves a test pair of its own later.